When a dual-frequency sub-bottom message is parsed, the heave value always comes out positive. The message carries the heave magnitude and its sign in a separate single character just before it, and that sign character is never read today. As a result, downward heave gets reported as upward, which corrupts any heave correction applied to the depths. Parsed heave should come out negative whenever the message marks it with a minus sign.

Right now the parser reads each field of a dual-frequency message using a (start, length) entry in DualFreqDict. Heave is taken from (32, 5) as a double and wrapped with Length.FromCentimetres. The DualFreqFields enum already contains SignOfHeaveData, but the dictionary has no entry for it, and the doc comment even says it is never read. Heave therefore loses its sign. I think Helpers.GetDouble is given only the five digit characters at position 32, so a minus sign at position 31 never reaches the number parse.

The simplest fix is to add SignOfHeaveData to the dictionary at (31, 1), which is the character just before heave. Then I read it with Helpers.GetString and negate the magnitude when it equals "-". I could widen the Heave entry to (31, 6) and let GetDouble parse a signed value. But a "+" or a space in the sign position might not parse cleanly, and that would also change what the Heave field means. Keeping the sign as its own field matches the existing enum and leaves the Heave offset alone. Any sign character other than "-", such as "+" or a blank, keeps the value positive, and that is the behaviour I want. The doc comment needs updating so it no longer says the sign is unread. The centimetre assumption stays as it is.

For tests, I want a message with "-" at position 31 to give a negative Heave in centimetres, and the same message with "+" or a space to give a positive Heave. The other fields should stay unchanged in both cases.